The guard-kill achievement recognises its four countable enemy templates by casting members of World to int, which does not clearly name the enemy types meant. It should match the default, ranger, leader and commander guard templates through the shared game-logic identifiers, so kills of those guards are counted.

Right now the kill handler reads templateRef.Reference and increments the achievement only when the id equals one of four casts: (int)World.Colby, Henry, Jackson or Owen. These names say nothing about which enemy types count, and they are probably not the right way to identify templates. The sibling black-merc achievement has the same problem with World.Darian and its three companions. The shared template ids in GameLogicIDs.TemplateIdentifiers give each variant a name: DefaultGuard, RangerGuard, LeaderGuard and CommanderGuard. So I compare against those and import the Gameworld namespace.

The rule itself does not change. Exactly four templates count and every other kill is ignored. I still need to confirm that these constants are ints that match templateRef.Reference, so the comparison needs no cast. A test should show that each of the four guard templates increments the achievement once and that an unrelated template does not.